Two problems in firmware updating. If the update is cancelled, the completion handler still treats the outcome as a success or failure result. It should neither act on a result nor tell the user to reconnect after a reboot. Also, the auto-update summary shows the RMS board firmware version with only three of its four parts, so users see an incomplete version.

The completion handler of the update worker checks `(bool)e.Result` twice: once to branch into the success path (with the `forRMSMicom` case), and again after restoring `remoteControl.Baudrate` to decide whether to show the "update after warning / please reconnect after reboot" message. When a BackgroundWorker is cancelled, reading `Result` throws rather than yielding a value, so a cancelled update probably ends in an exception instead of a clean stop. I'm guarding both checks with `!e.Cancelled &&` so a cancelled run counts as not successful. I'm not moving the baudrate restore or the `IsNotUpdating = true` reset, so cleanup still happens either way.

Separately, the RMS firmware line in the auto-update message passes four arguments, `versionRMSApp[0..3]`, but the format string only has `{0}.{1}.{2}`, so the fourth part is silently dropped. I'm adding `.{3}`. A test should cancel an update and confirm no exception and no reboot message. It should also check that the RMS version prints all four parts.